OutlinedTextBlock keeps showing stale text after its FontSize or MaxWidth changes at runtime. The ellipsis and the glyph run are computed once and then reused, so a larger or smaller font gives an ellipsis of the wrong size, and a new width limit does not re-truncate the text. Both should be recomputed whenever font size or max width changes.

Right now the ellipsis setup returns early whenever `_glyphTypeface` equals the newly resolved typeface. The typeface carries no size, so after a FontSize change the cached `_ellipsisTotalWidth`, `_ellipsisAdvanceWidths` and `_ellipsisGlyphIndices` stay scaled to the old size. In the same way, `CheckGlyphRun` returns true as soon as `_glyphRun` is non-null. The run was built against whatever MaxWidth was in effect then, so a later MaxWidth change never re-truncates. The fix is to record the inputs each cache depends on and compare them on reuse. I store `_ellipsisFontSize` when the ellipsis is computed and require it to equal FontSize before returning early. I also store `_glyphRunMaxWidth` when the run is built and require it to match MaxWidth.

I could instead clear the caches from property-changed callbacks. That would spread invalidation across metadata I haven't checked, while local comparisons keep the rule next to the cache. Edge cases: MaxWidth defaults to infinity, and double.Equals treats infinity as equal to itself, so the default case still hits the cache. A fresh instance's `_ellipsisFontSize` of 0 never matches a real size, so the first computation still runs. A FontSize change probably also needs to rebuild `_glyphRun`. That depends on whether other code already clears it, which I still need to look at. Tests should change FontSize and MaxWidth after the first render and assert that the ellipsis width and the truncated glyph count update.